The smart-card reader code is hard to follow because several of its names are unclear. ConnectReader, and the private helpers that open a connection, return a session type whose name says nothing about what it is. The reader-state entries passed to SCardGetStatusChange use unclear field names for the reader name and the event state. Callers have to name that return type, and maintainers have to guess what each field holds. I want the session type called CardSession and the state fields given their usual PC/SC names. Behaviour should not change.

Today ConnectReader and the private helpers ConnectWhenPresent and Connect all return a type with an unclear name. Connect calls SCardConnect, then wraps the card handle and the active protocol in that type. Reader state works through an array from CreateReaderStates, which holds one ReaderState. Its reader-name field has an unclear name. The status poll calls SCardGetStatusChange with a zero timeout and returns the event-state field of states[0]. WaitForCard calls it with 0x0A and returns once StatePresent is set in that same field. Nothing here is wrong at runtime. The problem is readability and the public surface: callers must write the return type's unclear name.

I will rename the session type to CardSession and the ReaderState fields to szReader and dwEventState. Those names match the members of the native SCARD_READERSTATE structure that SCardGetStatusChange fills in, so the code lines up with the PC/SC documentation. I could add readable properties on top of the existing fields instead, but that leaves two names for the same data and does nothing for the return type. A straight rename is cleaner.

ReaderState is marshaled to native code. Its layout depends on field order and types, not field names, so the rename must leave order, types and any marshaling attributes exactly as they are. The ReaderState definition and the session type's own declaration and constructor need the same rename. Any other code that uses the old names, including other ReaderState fields I may also want to align, probably needs updating too, and I still need to check for it. The log format calls, the poll timeouts and the StatePresent check stay the same. The related reader-profile classes are getting descriptive names in the same effort, so the naming will match across them.

A test should confirm that ConnectReader still returns a session carrying the handle and negotiated protocol. It should check that the status poll still returns the event state the native call writes into dwEventState. It should also check that the wait still ends once the present bit appears. If possible, a marshaling check that the struct size does not change would catch an accidental reorder.